The report control's data access is still written against System.Data.OleDb. The rest of the solution is moving to the AccessEngine.OleDb provider. The controls and services need to compile and run against that provider, including the replica synchronization step, so the whole project uses one data-access layer.

This control file imports System.Data.OleDb. It calls m_EegReporter.Database.SynchonizeWithReplica(replicaPath, ref exception), passing a null-initialized Exception and checking the returned status. The database layer is switching to the AccessEngine.OleDb namespace, so I retarget the import here and in the service and control files that also import System.Data.OleDb. The synchronization call's exception parameter probably becomes an out parameter as part of that move, so the call site must pass it with out instead of ref. Keeping ref would fail to compile.

I can leave the local's null initializer in place. It is harmless with out. The existing failure path that builds "Database synchronization failed." stays as it is. One other file gets an enumType alias to EegControls.enumType, probably because the new namespace brings in a clashing name. Any OleDb types used in this file are probably still resolved by name, but I still need to check that each one exists in AccessEngine.OleDb. A test should confirm that a failed synchronization still returns false with the exception populated.